The magnetics-plane and time-model checks after the top-surface block read the top surface's range from `sGrd1`. Today that range is taken on both paths of the block, including the one where it does not apply. The checks should use the range only where the top surface actually provides it.

Right now `CIMU.GridStatExt` runs on `sGrd1` after the if/else, whichever path was taken. It overwrites `rMin`, `rMax`, `rMean` and `rStddev` and sets `rTopSurfMin`. The following `rMax > rMZref && iMYes == 1` test then always sees `sGrd1`'s range. The comment ties that range to the checks below and says the draped check does not read it. My reading is that on the else path, which ends by logging `hLogWA`, `sGrd1`'s range is probably not the one that should drive the magnetics plane, so the unconditional call clobbers whatever that path leaves in `rMax`.

I'll move the stats call and the `rTopSurfMin` assignment to the end of the if branch, after the draped check. I'd rather do that than add a second condition, because the branch already marks the case where the call applies.

On the else path, `rMin` and `rMax` then keep whatever that path or earlier code set, and `rTopSurfMin` is no longer assigned there. I still need to check that it is initialised or set on that path before the time-model check reads it.

A test should run both paths. It should pin down the magnetics-plane decision against `rMZref`, and the `rTopSurfMin` value the time-model check receives.